parseWeightInfo in the weight scale code does dead work. It uppercases the expected unit, looks for it in the input, and cuts out a numeric prefix, but that result never affects what the method returns. The unit variable it does use has a confusing name, sunit2. Please clean this up so the method holds only the logic that decides the result and is easier to read. Parsing behaviour must not change.

Today parseWeightInfo builds sunit from the unit argument, uppercases and trims the input, and finds the index of sunit to slice out a numeric substring. Nothing reads numeric afterwards, and a comment already says so. The returned WeightInfo comes only from the later block. That block takes the letters from the regex match, passes them to Enum.TryParse into sunit2, and converts the Numeric group with clsUtil.str2float. So the first block is dead. It also makes the unit parameter look important, when the result ignores it. Deleting the block and the sunit local has no visible effect, because IndexOf and Substring(0, idx) with idx at least zero cannot throw here, and they write to no state that the rest of the method reads. I'll keep wstr, since the regex path still uses it.

I'm renaming sunit2 to parsedUnit, because the 2 suffix only made sense next to sunit. The comment about falling back to the enum default needs the same rename. The unit parameter stays, because removing it changes the signature of a protected virtual method that overrides or callers may rely on. A test should pin down that inputs with and without the expected unit, unknown unit letters, and empty strings return the same weight, unit and Stable or Unknown status as before.